The exchange-rate table tests compare the rates in the tables list and the rates list against expected decimals. They parse the cell text with the current culture. The list shows most rates in the culture's number format, but a table without the selected currency shows a literal "1.0000". Under a culture with a decimal comma, such as Polish, one of the two forms is misread or throws, and the tests fail for reasons unrelated to the form's behaviour. The tests should read every rate cell correctly and pass the same way whatever culture the machine or test run uses.

Today every rate assertion in this test class does the same thing. It takes the trimmed texts of one column through `Wiersze` and runs each through `decimal.Parse` with no culture argument, so the parse uses the thread's current culture. The tables list (column 2) and the rates list (column 1) are filled by the form. Going by what the expected values show, the form writes most rates with the culture's formatting. When a table has no rate for the chosen default currency, it shows a fixed "1.0000" string with a dot. So the two kinds of cell do not share a format.

That is the cause of the trouble. Under an invariant or English culture, a culture-formatted "4,348" from a comma culture would be read with the comma as a group separator, giving a wildly wrong value. Under a Polish culture, the dot in "1.0000" is not the decimal separator, so that cell either throws or is misread. The assertions pass only when the display culture and the parsing culture happen to agree and the constant happens to fit them. Other tests in the suite now use data with Polish letters whose sort order matters, so the suite probably runs under a Polish culture more often. That makes the mismatch a real failure and not a hypothetical one.

I could make the form always format rates invariantly. That would change what users see and is not the point of a test fix. I could also pin the test thread's culture, but then one of the two forms is still wrong, because the constant and the formatted values disagree under any comma culture. What does fit is to accept both separators in the test: turn a comma into a dot and parse with `CultureInfo.InvariantCulture`. I'll add a small helper, `Liczba`, next to `Wiersze`. Its doc comment will say why it exists: the list shows culture-formatted values, or "1.0000" for a table without the currency. Each `.Select(decimal.Parse)` over rate columns becomes `.Select(Liczba)`. That needs a `System.Globalization` using.

On edge cases: swapping comma for dot is correct only when the text carries no group separators. Rates here are single-digit values like 4.348 and 3.9432, so group separators should not appear. A culture that groups with a comma and rates of 1000 or more would break it, and I accept that limit for these fixtures. Cultures that use a dot as the group separator and a comma as the decimal would format "4,348", which becomes "4.348" and parses correctly. Trailing zeros such as "4.3480" parse to a value equal to 4.348m, so the decimal comparisons in `Assert.Equal` still hold. Whitespace is already trimmed by `Wiersze`.

Other assertions need a look of their own. The date check already formats the expected value with `ToShortDateString()`, so it follows the culture and needs no change. Textual columns such as table numbers and currency codes do not depend on culture. The database-side check through `Kurs` returns a decimal directly and is untouched. I'll change every rate-column parse in the file, including the checks after fetching a new table and after editing a rate, so nothing is left parsing with the ambient culture.

What the tests should pin down stays the same: the sequence of rates per table and per currency, the 1 shown for PLN, and the 1 shown for tables lacking the chosen currency. Those values should now come out the same under any culture, including the mixed case where "1.0000" sits beside comma-formatted rates.